The integration tests repeat the same connect-and-login step over and over, and they do it inconsistently. One test class has a private login helper that sets the app server address and then logs in. The other class has its own helper that only logs in, so every test there must set the address first on a separate line. The user "ana" and password "clave" are hard-coded in both places. I want every test to get a connected, logged-in client in one obvious step, written once, so future tests stay uniform and the existing tests keep their current behaviour.

Right now each of the two test classes defines its own `Login(string password)`. In the first class it calls `cliente.Set_Appserver("localhost", servidor.Puerto)` and then `ProgramLogin` with "ana" and the given password. In the second class it only calls `gateway.ProgramLogin`, so each retry test begins with its own `gateway.Set_Appserver(...)` line before `Login("clave")`. Almost every call passes "clave", and none of them uses the returned int. The result is two copies of the same setup that have already drifted apart, which invites mistakes when someone writes a new test.

The step belongs in one place, and the test server object is the natural home. It already knows its own `Puerto`, and both classes already hold a `servidor`. I'll add a method on the server that takes the client, sets the app server to localhost on its port, and logs in as ana/clave, the same way a COM client starts a session. For both `cliente` and `gateway` to work, the parameter type has to be the interface they share, `IMelteNor`. The server helper file then needs `using EvtaRio;`. I should still check that both fields really are typed, or can be converted, as `IMelteNor`. A shared base test class would also remove the duplication. But the two classes differ in fixture setup, and placing the method on the server avoids a new inheritance layer just for one method. The method returns nothing, because no caller looks at the login result.

Replacing each `Login("clave")` with the new call is mechanical, and so is replacing each `Set_Appserver` + `Login("clave")` pair. The one test that needs care is `ReloginRechazadoLanzaCOMException`. Today it logs in with "clave", then again with an empty password, then restarts the server, and expects `Progreso` to throw a COMException saying "User and password are required". That test is about a rejected re-login, so the empty-password call can't be folded into the shared helper. After connecting, I'll make that second `ProgramLogin` call directly with `new object[] { "ana", "" }`. It has to go after the `dataOut`/`error` declarations, so those move up. The order must stay the same: connect, rejected login, `servidor.Reiniciar()`, then the assertion. The gateway's retry path should then try to log in again with the last (empty) credentials and fail with that message.

`LoginSinServidorDevuelveCero` keeps its comment about Mono's channel timing out at once after a first call. The shared helper still makes that first successful call before `servidor.Detener()`, so the precondition the comment depends on is unchanged. `ConectaYCierra` also connects first and then disposes the gateway, and that sequence stays as it is.

The remaining tests keep their bodies and assertions: `LeeDatosDelProveedor`, `EscribeDatosDelProveedor`, `BuscarFechaServidor`, `Generic`, `EjecutarSQL`, `PathsYSalidasDelPrograma`, `AsignaEmpresa`, `GenerarRMT`, `ProcesaArchivosYSigueElProgreso`, `FaultDelServicioLlegaComoCOMException`, `NormalizaEntradasInofensivas`, `ReintentaTrasReconectarYVolverALoguear` and `GenericNoReintenta`. Only the opening connect-and-login lines of each change: one line in most, and the `Set_Appserver` + `Login("clave")` pair in the last two. Once every caller is gone, both private `Login` helpers can be deleted.

No new behaviour is under test, so the check is that the whole suite passes exactly as before. The tests that matter most are the reconnect ones. They rely on the gateway remembering the server address and credentials from the initial login, so it can reconnect and log in again after `Reiniciar`. If the helper skipped `Set_Appserver` or used different credentials, `ReintentaTrasReconectarYVolverALoguear` and `ReloginRechazadoLanzaCOMException` are the tests that would catch it.